The export-data builder in FENROBEX.CommonUI.Data no longer compiles against the current data and measurement libraries. The unit, quantity and chart-statistics enums have new member names. The numeric formatter has a different parameter list. The data-source accessors no longer return lists. Some imported namespaces no longer resolve or are not used. Until it builds, nothing that exports investigation data can be shipped. The exported columns, headers and formatted values (watts with cap/ind, radians by angle mode, percent of nominal) should stay as they are. Only the references to the library API need to change.

The builder produces export blocks: a parameter value table, a statistics table and a summary table. It branches on unit codes through UnitsEnum. Rad routes values through CommonChartUtils.ConvertAngleInRadiansToValueAccordingAngeMode. W routes values through NormalizeToCapIndIfNeeded and the precision format string. percentage decides both the suffix and whether PrecentageDecimalPlaces or NumbersDecimalPlaces applies. Column headers are built from QuantityEnum.Min/Max/Avg/Sample/Sum. The statistics table picks RangeStatistics over GlobalStatistics when StatisticsChartState equals ChartStatisticsStateEnum.InRange. None of those names exist in the library any more, so the file fails to build.

The cause is a renaming in the shared enums, which also reaches other files in the project. In UnitsEnum, Rad becomes STD_RADIANS, W becomes STD_WATTS and percentage becomes STD_PERCENT. QuantityEnum now uses QMIN, QMAX, QAVG, QSAMPLE and QSUM. The statistics state is StatisticsChartStateEnum.Range. I am mapping member for member and adding no new logic. The W branches matter most here. They append their own cell, and the later `!= W` guard exists so that no second cell is added and the columns do not shift. Every W comparison must therefore point at STD_WATTS. If one is left behind, the guard or the branch falls out of step and every later column shifts. I will replace all of them consistently rather than fixing only the ones the compiler reports. The same goes for the percent checks: the decimal-places choice compares unitSymbol against the description of STD_PERCENT, so that comparison has to use the same member as the suffix.

NumericFormatUtils.Format no longer accepts defaultValue, so every call drops it. Elsewhere in the project the spacing flag is now called addSpaceBetweenValueAndUnits. I could have looked for an overload that still accepts a boolean, but the remaining signature is what the library offers. The catch is that the old calls were not uniform. percentageHiStr, stdStr and nominalString passed false, while the others passed true. After this they all behave the same. I still need to read Format to learn what defaultValue controlled, probably what prints for a NaN or empty value. That tells me whether the std-deviation and percentage-high cells render differently now, especially when statistics are missing.

GetAllParameterSeriesDataSourceList and GetAllComponentsIDs probably return a sequence rather than a List now. I will materialise them with ToList instead of retyping the locals, because the loops below expect a List and a snapshot also guards against the source changing during iteration. That needs System.Linq in scope, and I have to check that it is imported.

Several usings are dead or no longer resolve: the DevExpress chart model, Resources, Utils.Translate, Data.Core.Localization, Data.Extensions and Utils.Chart. I will remove them. I still need to confirm that CommonChartUtils and EnumHelper resolve through the namespaces that remain; if CommonChartUtils lived only in Utils.Chart, the build will tell me. The sibling export code changes in the same way: PQZDateTime.ToString loses its SortDirection argument, power factor moves to STD_CAP_IND and degrees to STD_DEGREES.

A test should pin down the observable output. The header text for MinMax, Avg, Sample and Sum must match the previous strings. A W parameter must yield exactly one cell per Min and Max column with its cap/ind suffix. Radian values must follow the angle mode. Normalised summary rows must show the percent suffix with percentage decimals and the nominal in brackets. Range statistics must be chosen when the chart state is Range. One case should cover a NaN or zero statistic, so that any change from dropping defaultValue shows up.